Across the helpers and services, several local variables have misleading names. In the directory-move loop, `directorySearch` and `newSearchDirectory` suggest a search rather than a move of subdirectories. I want these locals renamed to say what they hold, so the code reads correctly, without changing behaviour.

The loop walks `subDirs` and moves each entry into `destDirName` under the same `Name`. It stops at the first failure: it logs the exception with `LogPrefix` and returns false, and directories already moved stay where they went. The loop variable is called `directorySearch` and the target path `newSearchDirectory`. Neither name fits, since nothing is searched. I'll rename them `subDirectory` and `destSubDirectoryPath`, which match `subDirs` and `destDirName`. This is a rename only, done the same way as the similar clean-ups elsewhere, such as `sendToFolderPath` and `apiCp`.

The log message still interpolates the `DirectoryInfo` and still says "Copying of" even though the operation is a move. I'll leave that wording alone so the log output stays the same. The move call, the catch, and the return value all stay the same, so existing tests should pass unchanged. The only thing to check is that every reference inside the loop body is renamed and nothing else in the method still uses the old identifiers.